The data folder tree misbehaves when the program runs on a case-sensitive file system, as in the new Mono-based tests. Subfolders of a selected node are not found, and lines in the info box may run together. Both should work there as on Windows.

When a node is expanded, the loop over `selectedNode.Nodes` builds each child's path with `GetPath` and then upper-cases it before calling `Directory.Exists`. The comment beside it assumes Windows, where case does not matter. On a case-sensitive file system, an upper-cased path usually names nothing, so real subfolders fail the check. I will drop the `ToUpper` call and pass the path through as built. The comment says upper-casing was only normalising the value given to `IsAcrFile`. So I still need to check that `IsAcrFile` compares names without regard to case, since it will now see mixed case. The info reader puts a `"\r"` into `rtbInfo` before each line. A RichTextBox treats `"\n"` as its line break, and a lone `"\r"` probably does not start a new line under Mono. I will switch to `"\n"` and keep the leading blank line the comment describes.

This file probably also uses a type that now lives in `ACR.PRIVONO.TRPublic.TRMessageBox.Controls`, such as `InputBox`, so it needs that using directive. A test should pin three things. First, a folder with a lower-case name under a data folder is recognised as a directory when its parent node is expanded. Second, the info box shows one line per line of the file, after an initial blank line. Third, ACR files are still recognised when their names are not upper case.